When the capture status is polled from the capture server, the freshly read STATUS_CAPTURE value is only used to decide whether the capture has finished. It never reaches the cached project info. Anything that later reads that cache still sees a stale status. The cached status should follow what the server reports.

Right now the polling code runs a scalar query against QUEST_BMF_CAPTURE_PROJECT for the STATUS_CAPTURE row and keeps the result in a local `status`. It then branches on values like COMPLETED_WITH_REPORTS or ABORTED, depending on UseFGA. Meanwhile `m_GlobalInfo.LastPassedProjectInfo` holds a ProjectState entry keyed "STATUS_CAPTURE", and its Param_1 keeps whatever was loaded earlier. Other views that read from that dictionary probably show an outdated state as a result.

The simplest fix is to write the new value into that existing entry right after the read. I don't want to reload the whole project info on every poll. I guard two cases. First, ExecuteScalar may return null, and I don't want to overwrite a known value with null. Second, the dictionary may lack the key. In that case I skip the update rather than insert a new ProjectState, because I'm not sure what other fields a new entry would need; that still needs a look. The cast to ProjectState assumes that is the entry's stored type. A test should poll a project whose server-side status has changed and check that LastPassedProjectInfo["STATUS_CAPTURE"].Param_1 now matches it.